The script command parser crashes on short commands. A command that is exactly nine characters long skips the macro-boundary check, so it is never tested for "[endmacro" or "@endmacro". Any unmatched command name shorter than three or four characters throws when the code falls through to the "cha", "vcha" and "var" prefix checks. Short or unknown commands should be handled quietly: they should not match and not crash. The macro end marker should be recognised no matter how long the command is.

In the command loop, the macro guard tests str.Length > 9 and then compares str.Substring(0, 9) with "[endmacro" and "@endmacro". A command of exactly nine characters, such as the bare "[endmacro" or "@endmacro", fails that guard and is never compared, even though Substring(0, 9) is valid at that length. I want to change the guard to >= 9. The comment beside it names the bound, so it has to change as well.

Further down, once every exact command name has failed to match, the code tests comname.Substring(0, 3) == "cha", then Substring(0, 4) == "vcha", then Substring(0, 3) == "var". For any unmatched name shorter than the prefix length, Substring throws. That is what the existing comments already warn about. I could wrap each test in a length check, but StartsWith expresses the same intent and just returns false for a shorter string. The later comname.Substring(3) and Substring(4) calls in the "cha" and "vcha" branches stay safe, because StartsWith has already confirmed the name is at least that long. The comments that describe the throw then become untrue and should go.

This matches a wider cleanup in the same class, where tf["temp"].Substring(0,2) == "fg" gets the same StartsWith treatment. Tests should check that a nine-character "[endmacro" closes macro skipping. They should also check that unmatched names of length 1, 2 and 3 return without throwing. Finally, "cha…", "vcha…" and "var_x" should still resolve to the same fields as before.